In the grid-enabling loop, the local flag `bColumnEnabled` means the opposite of its name: when it is true, the Line (duration) cell in column 1 gets disabled. Anyone reading the code is misled. The name should match the meaning, and behaviour must not change.

Right now, for each row and each of the 10 columns, the loop sets `bColumnEnabled` to false. In column 1 it flips the flag to true when `nLine <= 0` or `nLine >= 4`. It then calls `grid1.EnableCell` with `m_bRowEnabled[nLine] && m_bColEnabled[nCol] && (false == bColumnEnabled)`. So a true flag turns the cell off, which is the reverse of what the name says, and the check against false reads like a double negative. Flipping the flag's polarity would also fix the naming, but it would mean rewriting both conditions and the expression, and that risks changing the bounds by mistake.

The smallest safe fix is to rename the flag to `bColumnDisabled` and leave every value and condition as it is. This fits the other naming cleanups being made across the dialogs. Because nothing about behaviour changes, a test only needs to check that column 1 is still disabled for line 0 and for lines 4 and up. Lines 1 to 3 should still follow the row and column enable arrays, and every other column should be unaffected.